The convex-relaxation LP solve code is full of bare numbers: Xpress control and attribute IDs such as 8020, 8007 and 1010, LP status codes 1 to 5 in the switch statements, the algorithm selector values 1 and 2, a 1e-9 dual threshold, and a ticks-per-second divisor written as both 10000000.0 and 1e7. A reader cannot tell what they mean without the Xpress manual, and the same quantity is written differently in different files. Replace them with meaningful names so the code explains itself. Behaviour must stay exactly the same.

Right now the routine that maximizes, and optionally minimizes, the relaxation sets three integer controls with XPRSsetintcontrol using the raw IDs 8020, 8007 and 8044. It reads the LP status with XPRSgetintattrib on attribute 1010 and switches on the literals 2, 5, 4, 3 and 1 to pick the message and decide whether to call XPRSwriteprob or XPRSpostsolve. It then tests solnStatus != 1 to decide whether to overwrite LastLPSolutionStatusString. The maximization and minimization blocks repeat this pattern. The method letter depends on LPAlgorithmBaseCR == 1 giving "p" and == 2 giving "d", with anything else falling through to "b". Nothing is wrong with the behaviour. The problem is that the numbers say nothing about what they mean, so anyone checking them has to look them up.

As I read them, 8020 is the max-time control, 8007 the LP iteration limit and 1010 the LP status attribute. The status codes are optimal=1, infeasible=2, cutoff=3, unfinished=4 and unbounded=5. For the Xpress items I'll use XpressLibWrapper.XPRS_MAXTIME, XpressLibWrapper.XPRS_LPSTATUS and the XPRDLL.XPRS_LP_* status constants, which are probably already defined. I still need to confirm that each exists and holds exactly the value it replaces. For the iteration limit I'll use XPRS_LPITERLIMIT, and I need to check that it resolves from this class. I'll leave 8044 and the iteration-limit case label alone for now, since I'm not sure of their names. For the selector I'll compare against (int)PimsLpMatrix.eSltnAlg.Primal and .Dual, and I need to check that those enum members are 1 and 2. Anything outside 1 and 2 must still fall through to the "b" method.

The switch cases constrain how this can be done. C# case labels must be compile-time constants, so the XPRDLL members have to be const fields, not static readonly. If they aren't, the build fails, which at least makes the problem easy to spot.

For timing, this file divides the tick difference by 10000000.0, while the other passes that time Xpress calls and single-bound updates divide by 1e7. I want one shared TICKS_PER_SEC. I could switch to TimeSpan.TotalSeconds, but that changes the arithmetic style in three files. A named constant keeps the expression and the result identical. The constant is probably an integer, so I cast it to double at each division site. Without the cast, a long divided by a long would truncate: 25,000,000 ticks would give 2 instead of 2.5 s. The existing comments already give that example, so they stay accurate.

The RLT bound-activity step switches a row on when Math.Abs(DualValue) is strictly greater than 1e-9. I'll give that threshold the name RLT_ZERO_DUAL_TOL. I'll keep the strict comparison and the value exactly, because the comments say that, apart from the first rule, the activity set only grows, and even a tiny change would alter which rows get switched on. Beyond this file, the two other files with the 1e7 divisor must change in the same step so the naming stays consistent.

A test should pin down the values: XPRS_MAXTIME is 8020, XPRS_LPITERLIMIT is 8007, XPRS_LPSTATUS is 1010, and the XPRDLL status constants match the old literals. It should check that eSltnAlg.Primal is 1 and Dual is 2, that TICKS_PER_SEC is 10,000,000 so 25,000,000 ticks gives 2.5 s, and that the RLT tolerance is 1e-9. A regression run on a known model should produce the same status strings, messages and bound updates as before.